Comparing a ProtectedInt with null throws today. This happens through Equals(null), through x == null, and through x != null, so callers can't write ordinary null checks. Null should compare unequal to any instance and equal to null, without any exception being thrown.

Right now Equals casts obj to ProtectedInt and reads Value with no check. Passing null therefore throws a NullReferenceException, and a wrong type throws an InvalidCastException. Both operator== and operator!= read x.Value and y.Value directly. A plain null guard like `if (p != null)` crashes the moment either side is null, which makes the type awkward to use as a nullable field.

My fix: Equals returns false for null, and I keep the cast so other types still throw, as the existing comment describes. In operator== I have to use ReferenceEquals for the null test. Writing `x == null` inside the operator would call itself. If either side is null, the result is ReferenceEquals(x, y), so null == null is true. I rewrite operator!= as the negation of == so the two can't drift apart. Tests should cover null on the left, on the right, and on both sides for both operators, plus Equals(null) returning false.